The UI view-model file does not build cleanly. `MeasureResult` resolves ambiguously between namespaces. A stray DevExpress extensions import is not needed. The `Loading` tuple's element names do not match what its consumers expect. The project should compile with each reference resolving to the intended type.

The file imports both `Spectrophotometer.Entitys` and `UV_TransmittanceMeter.Data.Entity`. Bare `MeasureResult` is probably ambiguous between them, or with some other imported namespace. A using-alias pinning `MeasureResult` to the Data.Entity type settles it in one line without rewriting every use site. I do the same in the sibling form file that has the same import set, and alias `Authority` where `WebAPI.Tables` collides. `DevExpress.Data.Extensions` sits next to `DevExpress.Utils.Extensions`. It is probably unused here, or it clashes with it on extension methods, so I drop it.

`Loading` is an `ObservableField` of a named tuple, currently `(value, msg, locked, timeout)`. Whatever subscribes to it reads the elements by name. I rename them to `IsLoading`, `Text`, `touping` and `delay`. The meaning of `touping` is unclear, and it is chosen because readers probably use it. I need to check every place that reads `Loading` so each one compiles against the new names. The default `(false, null, false, 20)` stays the same. The doc comment's reference to timeout 20 in `CloseLoading` should still hold. A build with zero ambiguity errors is the main check. A quick test should confirm that setting `Loading` still shows and hides the loading popup.